Across the StandardDomain model sources, many files still import namespaces they no longer use, chiefly Infrastructure.Persistence. The leftover directives cause compiler and analyzer warnings and hide the real dependencies. Clean them out so each file imports only what it uses, with no change in behaviour.

This file carries using directives in two places: a file-level block near the top, and a second block inside the Velroren.Production.Engineering.Model.StandardDomain namespace. Both blocks still import Velroren.Production.Engineering.Model.Infrastructure.Persistence. Nothing here appears to need it any more, so the directive is probably just leftover from earlier persistence wiring. I will drop it from both blocks. Removing it from only one block would leave the same stale dependency in place.

I keep the neighbouring imports as they are: Data, Hosting, Hosting.Bridge, Toolkit.Common and Toolkit.DataObjectManagement. Some types may resolve only through Persistence. Before finishing, I still need to confirm that nothing in this file does, including generated partial code, and that no name becomes ambiguous. The same cleanup is being made in sibling StandardDomain files. The test is a clean build with no new errors and with the unused-using warnings for this file gone.